The supported-languages list in the system language configuration is unreliable. It is shared across threads and filled lazily. A second thread can pick it up while another thread is still loading it and see only some of the languages. If one language entry in the configuration has a bad or missing translatId, the load fails and the list stays half-filled for the life of the process. Fixing the entry later does not help. Separately, saving the default language leaves its temporary INI file on disk when the save fails. Readers should only ever see the complete list, a failed load should be retried, and the temporary file should always be removed.

Today the static _supportedLanguages getter uses a guard: it checks for null, then checks again inside what is probably a lock. Inside, it immediately assigns a new, empty LanguageDetailCollection to the static field and then walks the SupportedLanguages subsection, adding entries one by one. Once the field is non-null, any other thread passing the outer check gets the live collection while entries are still being added. Int32.Parse on _translatId throws for a missing or non-numeric value. That exception leaves the field pointing at a partial list, so the null check never fires again and the process is stuck with it.

The fix is to build into a local collection and publish it to _supportedLanguages only after the loop completes. Readers then see either null or the finished list. If parsing throws, the field stays null, and the next construction retries the load. I prefer this to catching the parse exception and skipping entries, which would quietly hide misconfiguration. It also avoids resetting the field in a catch block, which still leaves a window where the partial list is visible. If the SupportedLanguages section is missing, the loop is skipped and an empty collection is still assigned, as before. The outer read of the field probably deserves a look for volatile semantics, but publishing a fully built reference already removes the partial view.

In the default-language save path, the temporary INI file is created by INIHandler.ConvertByteArrayToFile. Today it is deleted only after SetSection succeeds, so any exception in WriteINIValue, the byte conversion or SetSection leaves it behind. Wrapping those three steps in try/finally with DeleteTemporaryINIFile in the finally block fixes that. The original exception still propagates.

A test should clear the private static field through reflection and corrupt one translatId in the stored component section. It should then assert that constructing SystemLanguageConfiguration throws FormatException. After restoring the value, it should check that a fresh construction loads the full list, which is five languages in the test data. That pins down both the retry and the fact that no partial list was cached.